The payment view models, AutoPayViewModel among them, do not compile or resolve correctly. They declare readonly mediator and time-service fields but never receive or assign them, so the dependencies are never injected. They also hit an ambiguous `Account` type and refer to mediator interfaces from a namespace they no longer import. The auto-pay screen needs its dependencies wired up through MvvmCross so it builds and works again. Its frequency picker should also open the auto-pay-specific frequency screen.

AutoPayViewModel declares `_timeService`, `_accountMediator` and `_paymentsMediator` as readonly but nothing assigns them. The class can't get its services, and I'll probably see errors or warnings about the fields never being set. I'll add a constructor that takes ITimeService, IAccountMediator and IPaymentsMediator, so the MvvmCross IoC container fills them when it builds the view model. I'm choosing constructor injection over resolving from the container inside methods because it keeps the fields readonly and matches what I'm doing in ReviewPaymentViewModel, PaymentTypeTabViewModel, AutoPayReviewViewModel and PaymentMethodsViewModel. The mediator interfaces are probably in `PrisaLix.Mobile.Core.Interfaces.Mediators` now, so I'll import that namespace. I'll keep `PrisaLix.Mobile.Core.Mediators` for anything that still lives there. `Account` is ambiguous across the imported namespaces, so I'll add an alias to the API response model, since `_accountData` means that type.

The frequency button currently pushes PaymentFrequencyViewModel for a result. I'll point it at AutoPayFrequencyViewModel and keep the same parameter and result types, PaymentFrequencyResultParameter and PaymentFrequencyType. The callback still sets PaymentFrequency, and per the existing comment that setter refreshes the displayed frequency text. I still need to check that AutoPayFrequencyViewModel accepts that parameter and returns that result type, and that all three services are registered with the container. A test should construct AutoPayViewModel with mocked services and confirm the frequency command navigates to AutoPayFrequencyViewModel. It should also confirm the returned frequency updates PaymentFrequency.